The talent description classes are cluttered with redundant casts: tier spans are written as `(byte)3` and levels are compared against `(byte)0`. The noise makes simple level checks harder to read. This is a readability cleanup only, so every skill-up preview must read exactly as it does now.

In the ArcaneCharge talent, the constructor sets abyTierSpans with an explicit `(byte)3` inside a byte array initializer. GetSkillupPreview then checks `iLevel==(byte)0`, and iLevel is an int. Neither cast does anything. A constant literal that fits in a byte converts to it implicitly. A byte operand in an int comparison is widened anyway. So I can drop both casts and the compiler treats the code the same, with no change to behaviour.

I don't want to clean only this file, because the same pattern runs through the sibling talent descriptions. Prismatic, CripplingBlast, Concentration and the unnamed ones use the same initializer and the same level-zero check. The preview bodies also compare `iLevel < (int)this.abyTierSpans[0]`, and that int cast is just as redundant. I'll remove all of them together so the classes stay consistent. Since the preview strings don't change, a test only needs to pin down the output at level 0, one level below the span, and at the span itself.